Printing a data grid to a real printer under Mono goes wrong. The printer's page bounds leave out the margins, so the page layout uses a shrunken area. Text is measured and drawn in one unit but clipped in another, so rows come out clipped or missing. The phone book and send log printouts should show every row under its headers, in readable text, spread over as many pages as the data needs. The last page should correctly report that nothing more follows.

The page-printing method takes its page rectangle from g.VisibleClipBounds. When that is empty, as it is with Mono's printer graphics, it falls back to DefaultPageSettings.Bounds. On Mono those bounds probably exclude the margins, so the column width and the bottom limit are computed from a page that is too small. I'll build the page from PaperSize instead, as a rectangle at the origin with the paper's width and height. I'll keep a flag recording that I'm on printer graphics, because a second fix depends on it.

The deeper problem is units. Mono's printer graphics seems to draw text in points no matter what PageUnit is, yet it clips by the page unit. Text and clipping disagree, and rows vanish. Rescaling every coordinate by hand would touch the whole layout. A simpler route, only when the flag is set, is to set PageUnit to Point and ScaleTransform by 0.72. Hundredths of an inch then map onto points, both sides agree, and the layout code stays in hundredths. I'll bracket this with g.Save and g.Restore. That means the early return inside the row loop has to become a break, so the restore always runs. The result is then whether m_rowCount is still below view.Count. On screen or bitmap graphics, nothing changes except that restore.

The old tests drew onto a Bitmap and counted dark pixels. That never exercises Mono's printer path. A better test prints the real PrintDocument to a PostScript file and reads the text back with ghostscript. It counts %%Page: markers to check the page count. For the phone book, a small custom paper size should force two pages while all 20 rows still print, with recognisable entries and no stray "False" from the excluded Select column. The send log test should find one page containing both rows.